In a copy, the guide's exit buttons do nothing. The button on the camp war's guide and the one on the city war's guide are dead, so a player cannot leave those copies from the guide. Pressing either exit should ask for confirmation and then leave the copy, as the guide's other pages are meant to.

The Pad_CopyGuide prefab registration runs DungeonGuideScreen, then adds and wires a ClanWarGuide on the ClanWar page and fills its alllabs. It fills the FightGuide's ten score-rank rows. Nothing hooks the "btn_exit" child on either page, so clicks fall through. The panel's shared setup in DungeonGuideScreen is getting the exits for the NewSingle and Simple pages. Its comment says the camp war's and city war's exits belong in this file, so I add them here, next to where each war's guide component is set up. The city war's handler lives on the ClanWarGuide I just created. The camp war's handler lives on the FightGuide the prefab already has. In both cases I bind OnClickExit with the same Button helper used elsewhere, because each guide's own OnClickExit probably does the confirm-then-leave flow. A panel-level handler would probably not know which war is being left. The ClanWarGuide must be added before its handler is bound.

I'll extend the registration comment to mention the exits. The activities test should pin down that the camp war's guide exit asks first and then leaves the copy. The missions test covers the other pages' exits.